The footer controls do not agree on which alignment value means "the default, centre-in-slot" placement. One layout treats `Alignment.Auto` like Center, and another footer treats `Alignment.Fill` that way. Buttons that ask for the default placement should be centred in their equal slot the same way in every footer, under one shared alignment value that callers can rely on.

In this footer's OnLayout, each button gets an equal zone of `MeasuredWidth / _buttonViews.Count`. Left and Right ignore the zone and pin to the footer edges. Center and `Alignment.Auto` are placed at the zone centre, `i * enzoneWidth + halfEnzoneWidth`. The sibling footer does the same thing with `Alignment.Fill` instead of Auto. So the same intent carries two different enum names, and a button set to one of them probably falls through the other control's branches and is never laid out there. The fix is to settle on `Alignment.Default` as the value meaning "centre in the slot" and use it in both layouts. I am choosing this over keeping both Auto and Fill, because a single name removes the mismatch. The comments in both places need updating too.

This file also moves `_pagination` to `this.InitAndAdd<LabelControl>()`. That suggests InitAndAdd now lives as an extension method, so it is worth checking where it is defined. The enum itself, and any remaining users of Auto or Fill, still need a look elsewhere. A test should check that a Default button in either footer is centred in its zone, keeping the existing odd-width rounding.